Several bugs in the PDF plugin produce wrong text, wrong geometry or crashes. GetTextEx and GetText return each other's cached text for the wrong page. Cached and page text goes stale after a page is deleted. Saving a document that has no backing stream crashes. Auto-orientation discards the page's existing rotation. GetTextEx returns words from the whole page instead of the requested rectangle. The OCR recognition region is scaled wrongly. Rotated blocks turn around the wrong centre. These should all give correct results, because callers use these values for extraction and page layout.

The cache problem is one of indexing. GetText stores results in `cache` under a zero-based page number. GetTextEx reads and writes the same dictionary under a one-based page number. A GetText result for page 1, which is the second page, can come back from GetTextEx asking for the first page, and the other way round. I could normalise one method's key to the other's base, but the two methods take different arguments and neither key includes them. Giving GetTextEx its own `cacheEx` is the smallest change that stops the collision. Close must clear it too.

Both page-removal paths call `pdf.Pages.RemoveAt` and leave `pageTexts`, `cache` and the new cache untouched. Every page after the removed one shifts down by one index, so the cached entries now describe the wrong pages. I will clear all three collections after a successful removal in both methods. Remapping the keys would keep some results, but clearing is simpler and hard to get wrong. The comments on `cache` and in GetText should then name DeletePage and RemovePage as well as Close.

When `myStream` is null, the save routine calls `myStream.ToArray()` and crashes. I will fall back to a fresh MemoryStream, write the document into it with `pdf.Save`, and take the bytes from that. The write to the file stays as it is.

In auto-orientation, the code sets `item.Rotate` to the detected angle, which throws away any rotation the page already had. The checks also run as separate ifs. I will add the detected angle to the existing value modulo 360 and chain the checks with else-if so only one applies.

GetTextEx takes a rectangle but never uses it when reading the text layer. Every word on the page that passes the `minHeight` check is collected. The caller's rectangle is in millimetres with a top-left origin, while word rectangles are in points with a bottom-left origin. I will convert with 72/25.4 and flip Y against the page height, computing Y as the height minus the top minus the rect height. I will then skip words the rectangle does not fully contain. Containment is stricter than intersection, so a word that crosses the border is dropped. That matches "text inside the rectangle".

The OCR region divides millimetres by 25.4, which gives inches, and then multiplies by `wf`/`hf`. Those factors are image pixels per unit of `size`, and `size` is probably the page size in points. The factor of 72 is missing, so the region comes out about 72 times too small. This is worth checking against how `size` is obtained. In the block-drawing code, the rotation centre uses `pageheight - yy + y1 / 2`. With Y flipped, the block runs downward from `yy`, so its centre is `pageheight - yy - y1 / 2`.

Tests should check several things. GetText for page n and GetTextEx for page n must not share results. Deleting a page must change later GetText output. Saving must work without a backing stream. A page already at 90 degrees that is detected as 90 must end at 180. GetTextEx must return only the words inside the rectangle. A block rotated by 180 degrees must stay in place.